When the shoulder or back weapon input is pressed or released while that slot is empty, for example a loadout with only left/right weapons, the player input handler throws a null reference exception. Pressing or releasing an empty slot should just do nothing harmful. This matters because loadouts with empty slots are normal, and the exceptions spam the log and can break input handling.

Today OnPressWeaponShoulder, OnPressWeaponBack, OnReleaseWeaponShoulder and OnReleaseWeaponBack all call GetComponent<WeaponLogic>() on weaponShoulder or weaponBack to flip isTriggerActive before they hand off to OnPressWeapon or OnReleaseWeapon. When the slot holds no weapon, that field is null and the GetComponent call throws. This is likely the case when Duel.Start is given null entries for those slots. The fix is to skip the trigger flag when the slot is empty. I still pass the possibly null weapon to OnPressWeapon and OnReleaseWeapon, since those helpers take the weapon and the ActiveWeapon value and probably already handle or ignore a null weapon. That needs a quick look to confirm, because if they dereference it too the exception just moves.

I could bail out of the whole handler early, but that would also skip whatever OnPressWeapon does with the ActiveWeapon selection even when no weapon is present. Guarding only the dereference keeps that behaviour unchanged. The test should start a duel with rifle and shotgun in the first two slots and nulls for shoulder and back, then press UseWeaponShoulder and UseWeaponBack. It should assert that no log line starts with "Exception", and that normal firing with UseWeaponLeft still damages the target afterward.